Two gaps exist in code lookup. Publisher code types cannot be resolved from their text name, so anything keyed by "PUBLISHER" does not map to its type. Also, a blank or whitespace-only description can end up stored as a code row. Publisher should resolve like the other types, and blank descriptions should be rejected with the usual failure result.

The string-to-type mapping compares the incoming upper-cased code against each `Code.CodeTypes` member's `ToString().ToUpper()`, one `if` per type in alphabetical order. Publisher probably exists in the enum but has no branch here, so it falls through to whatever the method does after the last check. I'll add the Publisher check between PaperType and Region, matching the existing pattern. Turning this into a loop or `Enum.TryParse` would be tidier but would change behaviour for every type, which is more than this task needs.

In the lookup-or-create method, `description` is trimmed and then searched for. If nothing matches, a new row is inserted with a placeholder, renamed to the description and saved. A blank description after trimming would try to create an empty-named row. Returning -1 right after the trim matches the existing failure value used when Save fails, so callers need no change. Tests should check that "PUBLISHER" maps to Publisher, and that "" and "   " return -1 and create no row.